Several request endpoints still answer calls that carry no authenticated user. Reading a request record, reading an employee's basic salary, changing a residence request's payment number, fetching disclaimer vacation data or sign details, and marking a new hire as an actual employee can all be done anonymously. Each of these should require a signed-in user and return Unauthorized otherwise, so that request data and salaries are only read or changed by users.

A test already posts to KeepingType with only an "actionBy" header of "0" and expects Unauthorized, so some controllers already reject callers who are not signed in. Other request controllers probably lack that requirement on their get-by-id actions and on a few specific actions: ResidenceRequest/ChangeResidenceRequestPaymentNo, OverTimeSymphonyRequest/GetEmployeeBasicSalary and GetDetailsForSign, DisclaimerRequestSignature/GetVacDataForDisclaimer, and NewHireRequest/OnboardingActuallyEmployee. Right now they would run for anyone. I plan to require authorization on each of these actions the same way the already-guarded endpoints do. I will not change how the actionBy header is handled, since it is supplied by the caller and cannot prove who they are. I still need to check whether each controller wants a class-level requirement with explicit anonymous exceptions, or per-action attributes. That depends on whether other actions in the same controller must stay open, and I will confirm this controller by controller.

For the test, I extend the existing method with a table of "METHOD path" strings covering every endpoint above. I split each entry, send it with actionBy set to 0 and no credentials, and assert Unauthorized. I pass the path as the assertion message so a failure names the endpoint. The list also includes get-by-id routes for ChangeSectionDepart, ManpowerBudget, Scholarship, Residence, CombinedVacations, EmployeeDelegation, IntroductionLetter, Permission, HireCandidate, Reimbursement and Resignation requests. The check has to be Unauthorized specifically, not just a non-success code, because a 404 or 400 would hide a missing guard.